The comparison form's image and link cell styles are pinned to viewer types in the root-level Comparer namespace. The grid should instead use the viewers that ordinary name lookup finds from the form's own namespace, so image and link columns draw with the intended viewers.

Today the two cell-style factories in this form set CustomContentViewerType to typeof(global::Comparer.CellImageContentViewer) and typeof(global::Comparer.CellLinkContentViewer). The global:: prefix skips normal lookup. It always binds to the root Comparer namespace, even though this code sits in GALRALIX.Comparer. I want the styles to bind to whatever the names resolve to from here: a type in GALRALIX.Comparer or GALRALIX first, then the using directives of the file. That means dropping the qualification rather than hard-coding a different full path, which would just pin the types somewhere else. Both the image style and the link style need the same treatment. The other settings stay as they are: AllowEdit, MinimalHeight, the blue and underlined link text.

The risk is resolution. If a using directive brings Comparer into scope and a same-named type also exists elsewhere in scope, the result could be ambiguous, or it could bind to the wrong viewer. I still need to check where each viewer is declared. A test should assert the exact CustomContentViewerType of both styles. It should also confirm that Member image cells and link cells render through the intended viewers.